Both reveal tests for the point-game result control start with the same two lines: they initialise the localisation manager and set the host account. Any new test built on the shared control factory has to remember to repeat them, or it silently runs without localisation and an account. That setup should happen automatically wherever the control is built.

Right now, RevealShowsCardsThenOnePotEveryFourSecondsThenTheEnd and NoticeZeroSkipsTheCardsAndStopSettlesOnce each call LMMonoSingleton<LocManager>.GetInstance().Init() and Host.SetAccount(7, 0) before they call the Control(log) helper. Both tests get their UIPointResultControl from that helper. The cleanest fix is to move the two calls to the top of Control, ahead of the GameObject creation and the callback wiring. Every caller then gets the same environment. Each test still calls Init and SetAccount exactly once, as it does today, so the order relative to building the control stays the same.

A constructor or fixture could also hold the setup. But Control is already the single place each test uses to get its subject, and keeping setup beside the object it prepares is simpler. Putting the calls in a constructor would also run them for any future test that never builds a control. The assertions stay as they are. Both tests should still pass unchanged, which shows the move changes no behaviour.